The DataBits enum sits in SelbeVio.Parsers beside Parity, even though it describes a general serial port setting, like the baud rate enum in the root SelbeVio namespace. Callers configuring a port should find it in the root namespace alongside the other port settings.

Today DataBits is declared in SelbeVio.Parsers, directly after a summary comment that covers the whole group of frame settings: one bit each for data bits and stop bits, and two for parity. The root SelbeVio namespace already holds the baud rate enum whose last member is Baud256000. So a data bits value, which is a plain port setting, lives next to parser types, and code configuring a port probably has to import the parsers namespace just to name it. I want to move DataBits into the root namespace, after the baud enum, keeping its byte backing and the values Seven = 0 and Eight = 1. That way the auxiliary parameter word packing does not change.

Moving it also means rewording the Parsers summary. Once the enum is gone, that comment attaches to Parity and should mention only stop bits and parity. Other files that refer to Parsers.DataBits or rely on a using for that namespace still need checking, since the type's full name changes. A test should show that DataBits resolves from SelbeVio and that its numeric values still pack into the parameter word as before.